Objective-C methods that return BOOL come back wrong through our generated P/Invoke proxies. Predicates such as isAttached, isHorizontal, isTornOff, needsSizing and trackWithEvent: sometimes report true when the Objective-C side returned NO. The value that reaches managed code depends on stray bytes rather than the real answer. These getters drive menu, view and networking logic, so a bad value leads to behaviour that is wrong and hard to reproduce. Every proxy entry point that returns a managed Boolean/bool from objc_msgSend_eh2 should give back exactly the BOOL the Objective-C method returned.

Every objc_msgSend_eh2 import that returns Boolean or bool relies on the marshaller's default for bool. That default is the 4-byte Win32 BOOL. An Objective-C BOOL is a single signed char, so only the low byte of the return register carries the answer. The upper bytes are whatever the callee left there. The marshaller reads all four bytes and treats any non-zero value as true, so a NO can come back as true. The other files touched at the same time show the same pattern on other getters, such as isGrammarCheckingEnabled, HTTPShouldHandleCookies and isValid. Some of their doc comments point out that the return is marshalled to bool while sibling getters use char.

The fix is to declare the native return as a one-byte integer on each of these imports with [return: MarshalAs(UnmanagedType.I1)]. Then only the byte that matters is read and mapped to true or false. I could instead change the signatures to return byte or char and convert in the wrapper, as some neighbouring getters already seem to do. That would change every wrapper that calls these imports. The attribute keeps the managed signatures and callers exactly as they are. Parameters are a separate issue: writeToURL_atomically_ also takes a bool parameter (atomically), and I'm not touching that here. It probably needs the same review later. Some files use fully qualified attribute names and no using directive, so there the attribute has to be written out fully qualified too.

The same import pattern is spread across many proxy files, so I should search the whole project for other Boolean-returning objc_msgSend_eh2 imports that lack the attribute. A useful test calls a method that returns NO, ideally after a call that leaves the register's upper bytes set, and asserts the result is false. It should also check that YES still comes back as true.